The account settings form and the mail-sending code are cluttered with explicit casts that add nothing, such as values wrapped in (object) before being passed to Interaction.IIf. They make the layout and masking logic harder to read and review. Please strip out the casts that are not needed, across the related files too, while keeping the form's layout, field masking and sending behaviour exactly as they are now.

In the routine that toggles service mode, txtAccountName.Top is set through Interaction.IIf with cboAccounts.Top cast to object. The three PasswordChar assignments for txtServerURL, txtEmailLogin and txtServerPort cast both "*" and string.Empty to object. IIf already takes object arguments, so an int or string converts to object on its own and the cast is pure noise. Removing it leaves the same boxed values going into IIf, and the same Conversions.ToInteger and Conversions.ToChar calls running on the result. Rewriting these as C# conditional expressions is an option, but that is a wider change than a cleanup needs. Keeping IIf and dropping only the casts means the behaviour cannot change.

The same kind of clutter appears elsewhere. There are casts on Viewer.SMTPLogin, Viewer.SMTPPort and AccountID. Before I drop those, I need to confirm that the members are already declared as string and int. If they are, the casts are redundant. If they are not, removing a cast either fails to compile or quietly changes the conversion. The (object) cast on string.Empty in the ConditionalCompareObjectEqual call goes away for the same reason as in IIf. The temporary IDisposable variable around oleDbConnection can collapse into a single cast-and-dispose call. A clean build is the main check. After that, a quick manual pass should confirm that in service mode the name box still moves to the combo's row and the server fields are still masked and disabled.